The public flag on DownloadFile that controls whether an existing file may be overwritten is misspelled as OverrdeFile. Callers have to type the typo, and it makes the API harder to find and read. It should be spelled correctly, and every caller should keep working.

DownloadFile exposes a public bool field, OverrdeFile. When it is true, the output FileStream opens with FileMode.Create and replaces any existing file. When it is false, it opens with FileMode.CreateNew, which fails if the file is already there. The behaviour is fine; only the name is wrong. I'll rename the field to OverrideFile and keep the same type, default and meaning. I won't add a property or leave an alias for the old spelling. Everything that uses it is in this solution, so updating the callers is cleaner than keeping a misspelled name around.

Because the field is public, every caller breaks at compile time. That includes the software and firmware downloads in the middleware update form and the firmware package download in the update routine, so the compiler will find them all. While I'm in those files I'll also fix the nearby typos: fireware_checksum, faireplayFolderPath and oldVerion/newVerion. I still need to search the project for any other uses of OverrdeFile, including reflection or designer files. A test should confirm that a download with the flag set replaces an existing file and that one without it fails.